Undoing a change to anything other than an item loses track of it. A catalog renamed or restructured in the project-structure dialog, or a consumption line's price or quantity, gets no undo step from the generic element snapshot. Each caller has to hand-build its own field mementos instead. Every element edit should be undoable as one history step. That includes values kept in backing fields, such as a catalog's Name or a line's DJ and SL.

Today ElementProps collects only public read-write plain-value properties whose getter is compiler-generated, so it takes auto-properties only. The snapshot class builds property values only for XmItem, ZhItem and JeItem. Any other element gets a null snapshot, and GenMemento returns null for it. That is why the consumption-line handler builds ElementFieldMemento lists for DJ, DjType and SL by hand. A catalog's Name, or a line's DJ and SL, live in fields behind hand-written accessors, so the compiler-generated filter would drop them even if the snapshot covered those types. For other elements I want a broader filter that keeps any public read-write plain value. The item classes must keep their current auto-only behaviour so their mementos don't change.

So I add a protected constructor that takes an autoOnly flag. The public constructor chains to it with true, and a new OtherElementProps subclass passes false. The snapshot class gets an else branch using OtherElementProps. Its GenMemento fallback diffs the stored values against the current ones with Equals and returns null when nothing changed, so a no-op edit adds no history step. The consumption-line handler can then use PerformElementChange. Tests should pin down that catalog structure applied from a template or workbook undoes one step at a time, and that DJ and SL edits undo cleanly.